Two shared DataTable fields in GlobalVarAndFunc have misspelled names, dt_Vserion and dt_Callbration_Para. Every caller has to repeat the typos, which makes them easy to mistype and hard to search for. The fields should carry correct names everywhere they are used, including the tests.

GlobalVarAndFunc declares the version-info table as dt_Vserion and the calibration-parameter table as dt_Callbration_Para. Their comments, 版本信息 and 校准参数, make the intent clear. The setup code adds the same columns to both: Sort, Enable, Name, Description, Type, VarAddress, VarType, Gain, Offset, Value and Value_View. Main and the settings test each build an array of tables that lists these fields by name. I'll rename them to dt_Version and dt_Calibration_Para. I won't keep the old names as aliases, because that would leave the typos in reach of callers.

Because these are public static fields, the rename has to reach every reference in the same change or the build breaks. That means the declarations, the column setup, Main's tables array and the test's identical array. Other forms or code probably touch these fields too, so I still need to search the whole project. The order of entries in both arrays stays the same, so the test's checks should behave exactly as before. Renaming the C# fields should not touch the column names or, probably, anything read from settings.xml.